The link handler's page-links entry points have no test coverage, and the example console runner cannot exercise the one that takes a script array object. It only knows how to pass plain strings or a string array. I want tests that pin down the exact record written for a page's links. The record has a leading type line, then the referer and cookie, then each URL with its info. The tests should cover the array-object, CRLF-string and string-array inputs, as well as a malformed odd-length array. These paths receive data from the browser, so regressions should show up quickly.

The test class already has helpers that snapshot the links output directory and return the text of any new files a handler call writes. It also has a `call` helper that reports the result and the title of any message box raised. The existing tests cover only the single-link and media-grabber paths, which write records of type 0. Nothing exercises `handleLinks`, `handleLinksString` or `handleLinksStringArray`. The example runner turns a lone `String[]` parameter into a single argument. A method declared to take `Object`, which is how `handleLinks` receives the browser's script array, can't be driven from it at all.

The three entry points should yield the same record for the same data. So I'll keep one expected string as a constant. It starts with a "1" type line, then Referer and Cookie, then blank-line-separated Url/Info pairs. Each input form gets asserted against it. For the object form I need a real script-array-like value. A stub factory that builds one from strings lets both the tests and the example runner use it. That is better than special-casing reflection in each place. In the runner I'll add a branch: when the single declared parameter is `Object`, wrap the values through that factory.

For edge cases, the list is referer, cookie, then pairs. A valid array therefore has an even length, and odd lengths should fail. I'll assert that the call returns false and raises a message box titled "DAM". A small helper keeps that assertion readable. The three-element case is subtler. It has a referer, a cookie and a single URL, which is probably taken as "no complete links". I expect it to write no file but still return success after starting the manager, so the test asserts that nothing was written. I should check in the handler that this is really the intended behaviour before pinning it. The CRLF test splits on "\r\n" with no trailing newline, which checks that the last line isn't dropped or left as a stray empty element.

The stub lives in its own namespace, so the tests and the example both need the using directive for it.